The shared libraries that the editor depends on now live under the MELSAREL root namespace instead of ORG. That covers AvgMaker.CommonUI, AvgMaker.DataStructure and the User settings. The editor's dialogs still refer to the old ORG names, so they no longer resolve and the editor fails to build. Each reference should point at the new namespace, with no change in behaviour.

This file pulls in seven ORG.AvgMaker namespaces through using directives. These are CommonUI, PicControl, Root, DataStructure, GlobalObject, CydeZa and CydeZa.GameSystemData. It also makes one fully qualified call, ORG.User.GlobalStaticVar.UserTR.SafeLineRatio. That call decides whether the safe-line BindItem from MainClass.GetSafeLineBindItem gets added to bindList. The libraries now declare these namespaces under MELSAREL, so the old names break the build. The fix is a straight rename of the root segment. The sub-namespace paths stay the same.

I could add using aliases or keep a compatibility namespace. That would leave two names for the same types, so I'd rather update every reference directly. Other dialogs use the same pattern: StoryUI and CGUI inherit from the fully qualified BaseWindow, and CGUI uses a static using and a delegate that returns CydeZa.SystemData. Those files need the same edit. I also still need to search the whole project for any remaining ORG. prefixes, including XAML namespace mappings. No tests are needed beyond a clean build. After that, I should do a quick check that the safe-line overlay still shows when SafeLineRatio is non-zero.